A friend's warlord monster in LightFriend is held as MonsterSaveDataObscured, unlike the ordinary monster save data. The friend's warlord should be the same standard monster save data, so friend records and the fake friends built for testing can be used without converting between the two types.

Today LightFriend declares warlordMonster as MonsterSaveDataObscured, and the fake-friend factory fills it with a new MonsterSaveDataObscured whose monster_id is 1. Friend data is plain transfer data (user_country, canUseWarlord, canSendEnergy, skins), and the warlord record is probably filled from the same payload. Using a separate, unclear wrapper type for just this one field means any code that reads or fills it has to handle that type instead of the usual MonsterSaveData. The simplest fix is to change the field type and the fake initializer to MonsterSaveData and leave everything else as it is. I keep monster_id = 1 so fake friends behave the same as before.

Because the field's public type changes, every place that reads warlordMonster or assigns to it needs a look. That includes parsing of friend data and any UI that shows the friend's warlord. Those places may still expect the old type's members and will then fail to compile or need adjusting. A test should build a fake friend and check that warlordMonster is a MonsterSaveData with monster_id 1. It should also check that deserializing a friend record with a warlord fills the field.